Once a bridge is hit a second time and reaches its second broken state, units can still walk through its gates, and pathing can still pick it as a crossing. A bridge broken once or twice should refuse all crossings. Today troops walk onto a bridge that has no deck.

In Bridge.IsInBridgeGate, the gate test passes whenever m_Gate is set, the state is not BRI_BROKEN, and the point lies within fDistance of the left gate's Y. So BRI_BROKEN2 counts as crossable, like BRI_NORMAL. The negative test leaves a gap for any broken state except the first. The clean fix is to allow the gate only when the state is BRI_NORMAL, rather than adding BRI_BROKEN2 as a second exclusion. That way any future broken state is shut out by default. I'll update the comment to match. It also still notes that the band check uses only the left gate's Y.

The Regiment code that chooses the nearest bridge has the same "!= BRI_BROKEN" test, so it needs the same "== BRI_NORMAL" change. Otherwise regiments would still head for a bridge the gate check now refuses. For a test, I'd check that IsInBridgeGate is true at the left gate of an intact bridge, then false after the first cannonball hit and again after the second.